In BrowserScanner, the profile-parsing code for content-settings notification exceptions uses terse local names like `ex` and `n`. `ex` reads like an exception variable, which makes this long block hard to follow and easy to misread during maintenance. Clearer names are wanted. Scanning behaviour must stay exactly the same.

Inside the `content_settings` branch, the code gets the `exceptions` object into a variable called `ex`. It gets its `notifications` object into `n` and enumerates `n`. Further down, an else-branch checks `ex` again to count `skippedMalformed` when `notifications` exists but is not an object. In C#, `ex` is the usual name for a caught exception. Seeing it on a JsonElement many lines away from where it is declared is confusing, and `n` says nothing. I'll rename them to `exceptions` and `notifications` so they match the JSON keys they come from. I'm not pulling the block out into a helper, because a pure rename keeps the risk low.

This is a naming-only refactor. The TryGetProperty calls, the ValueKind checks and the else-branch that counts malformed entries all keep the same logic. I need to catch every later use of `ex`, including the else-branch after the enumeration, and make sure `exceptions` and `notifications` don't shadow or collide with other locals in scope. The compiler will flag either problem. Existing tests for notification parsing and for `skippedMalformed` should pass unchanged. No new test is needed.